The base class that Sennheiser SSC handlers derive from still calls the shared connection object by its old method names, so it no longer lines up with that object. Handlers such as the device and TCC2 meter handlers need registration, subscribe, unsubscribe and resubscribe working again.

Today the base handler's constructor registers itself with `common.RegisterHandler(this.BaseProperty, this)`. Its wrappers forward to `Common.SendSubscribe`, `Common.SendUnsubscribe(sendCancel, path)` and `Common.Resubscribe()`. The connection class now names these operations `AddHandler`, `AddSubscription`, `RemoveSubscriptions` and `ReSubscribe`. The new names probably reflect that subscriptions are recorded and managed there, not only sent, but I should check its implementation before relying on that. I could add aliases with the old names to the connection class. I would rather keep one vocabulary and update the only caller layer.

The base class's own public wrappers keep their names: `Subscribe`, `Unsubscribe(bool sendCancel, ...)` and `ResubscribeAll`. So `DeviceHandler`, `Tcc2MeterHandler` and the other derived handlers compile unchanged. Registration still happens in the constructor using the virtual `BaseProperty`, and the warning comment about overrides running before the derived constructor body still applies. Any other code that calls the old names directly still needs a look. A test should check four things: constructing a handler registers it under its base property, `Subscribe` passes the path through, `Unsubscribe` passes `sendCancel` as given, and `ResubscribeAll` reaches the connection's resubscribe.